If I type a new Device ID on the Device Info screen and then go straight to File > Export, the exported file leaves out what I just typed. This is because the text box still has the focus, and the menu does not take it. An export, and likewise any shell command, should include the edit exactly as it appears on screen. Otherwise users get files with stale values and no warning.

Right now, ProcessShellCommand in BaseDomain calls ActiveView.Validate() before it runs a command, and it drops the command if validation fails. That call is meant to commit the pending edit. On Mono, though, ContainerControl.Validate does nothing. A menu click takes no focus, so uiDeviceID keeps it, and its value never reaches the settings before ExportTo writes the file. My fix is to move the focus onto the active view with ActiveView.Focus() right before Validate. The box then commits the way it does when the user tabs away, so it goes through the same binding path. I prefer this to having each command read the controls itself, or writing my own validation walk, because it fixes every shell command in one place. Validate stays in, because a failure there still has to cancel the command.

I'll write a test that opens a new domain, focuses uiDeviceID, sets its text to "Pump House 8", and sends ExportTo with a dialog closer that supplies a temp csv path. It then asserts the file contains the line "UnitNameData,Pump House 8". For cleanup, it clears DataDirty so that closing the main view doesn't prompt, and it deletes the file.